Several methods in the API client wrapper carry leftover local variables that do nothing. Some hold a result only to return it on the next line. Others receive the return value of a call that is never read. This happens in the document save, attribute add, document delete and cancel, document conversion and customer address creation paths. The noise makes the code harder to read and produces unused-variable warnings. The methods should behave exactly as they do now, with the same calls, side effects and return values, but without the dead assignments.

In the method that reopens and saves a document, `returnWynik` is declared before the `using` block. Inside the block it gets the result of `doc.ZapiszOtwartyDokument()` and is returned on the next line. The conversion method does the same with `PrzeksztalcDokument`. `UtworzAdres` goes further: it sets `odpowiedz` to null, assigns `knt.Zapisz()` to it, and returns it. In the attribute loop, `dodaj` takes the result of `DodajAtrybut(...).Wartosc(...).Kod(...).Zapisz()` and is never used. The delete and cancel methods each put their call's result into `dokument` and then build their own `DokumentResult` from `id`. None of these temporaries is read anywhere except the return right after it.

The cleanup is mechanical. Where a variable exists only to be returned, I return the expression directly. Where a call's result is discarded, I keep the call as a plain statement and drop the variable. I could instead assign to a discard (`_ =`), but nothing here signals an intentional ignore that needs flagging. A bare statement reads the same as other fire-and-forget calls, so I use that. I leave `returnWynik` in the delete and cancel methods, because it is the object those methods populate and return. I also keep every call in place, since `Zapisz`, `UsunDokument` and `AnulujDokument` do the real work through side effects.

Returning from inside the `using` block still disposes `KlientAPI` after the return value is computed, the same as before, so lifetime does not change. The enclosing `try`/`catch` blocks are untouched, so exception handling stays as it was. The one detail to check is that each returned expression's type matches the method's declared return type. `ZapiszOtwartyDokument` and `PrzeksztalcDokument` already went through `DokumentResult` variables, and `knt.Zapisz()` went through a `KntAdresResult` one, so the types match without new conversions.

No other code should need changes, because no signatures move. Nothing here adds behavior to test. The existing tests for saving, converting, deleting, cancelling and address creation, if there are any, should still pass, with the same results returned and the same API calls made. A quick build that checks the unused-variable warnings are gone from these methods is enough to confirm the intent.